When documents are filtered by quarter, a document whose DataDokumentu falls in the chosen quarter can be left out, or one from another quarter let in, because only DataWystawienia is checked. The quarterly filter should pick periods the same way the monthly filter does, so both reports agree.

Right now the quarterly branch works out startMonth as (okres - 1) * 3 + 1 and endMonth as startMonth + 2. It then keeps documents whose DataWystawienia year equals rok and whose month falls in that range, both ends included. The existing comment says plainly that this ignores DataDokumentu, unlike the monthly branch. So a document issued in one quarter but dated in another ends up in a different period depending on which report is run. DataDokumentu is nullable and DataWystawienia is not.

I'll keep the filter as a single predicate with a conditional. If DataDokumentu.HasValue, check its year and month against the range, otherwise fall back to DataWystawienia with the same bounds. This mirrors what the comment says of the monthly branch: it does not ignore DataDokumentu. The nested conditional binds correctly, because the && chain belongs to the else arm. The comment needs rewriting.

Tests should cover these cases: DataDokumentu in the quarter with DataWystawienia outside it, which must be included. The reverse case, which must be excluded. A null DataDokumentu, which falls back. The boundary months of quarter 4, which are 10 and 12. The query runs on the data source before ToList, so I should probably check that the provider translates the conditional.